The Next and Previous page-turn buttons in the reader's navigation group still carry the designer's default names, kryptonButton1 and kryptonButton2, and so do their click handlers. Nothing in those names says which button goes forward and which goes back. That makes the form code confusing to read. It also means the UI tests have to look the buttons up by meaningless names. The two controls should get descriptive names that match the naming already used elsewhere on the form, such as btn_read and chk_autoturn. Their behaviour, layout and labels should stay exactly as they are.

Right now the form declares two KryptonButton fields, kryptonButton1 and kryptonButton2, and adds both to nav_group. kryptonButton1 sits at (100, 10), is labelled "&Next - >" and wires its Click to kryptonButton1_Click, which calls goto_next(). kryptonButton2 sits at (6, 10), is labelled "< - &Previous" and wires to kryptonButton2_Click, which calls goto_previous(). The code works. The problem is purely naming: nothing in the identifiers tells you that 1 means next and 2 means previous. The numbering also runs against the on-screen order, because the "1" button is on the right.

I'll rename the fields to btn_next and btn_previous, following the btn_ and chk_ prefix style the form already uses with btn_read and chk_autoturn. The handlers become btn_next_Click and btn_previous_Click. Each handler body stays as it is, still calling goto_next() and goto_previous(). Location, Size, TabIndex and Values.Text stay the same, so the user sees no difference. The mnemonics &N and &P also still work.

One alternative would be to keep the generated field names and change only the Name property. I'm rejecting that. The tests find controls by their Name string, but people reading the code see the field name, so changing only one of them would leave the code and the UI out of step. Renaming everything together keeps the field, the Name string and the handler consistent, which is what the designer would produce if the controls had been named when they were created.

Several places have to change together. In the designer file, that means the field declarations, the instantiations in InitializeComponent, the two nav_group.Controls.Add calls, the property block for each button, and the Name strings. In the form's code file, the two handler methods must be renamed, or the designer's EventHandler construction won't compile. The tests look buttons up by Name string, so they need updating too. In PageTests, the spread-turning test and the resize loop both find "kryptonButton1" and "kryptonButton2". In ReadingTests, StartReading clicks "kryptonButton1" to move to the first spread. String lookups don't fail at compile time, so any missed lookup would only show up as a failing test at run time. That means I should search the whole project for both old names, including any other code that refers to these fields. Any .resx entries keyed by the old names probably need a look as well.

The edge case to watch is the pairing itself. The old numbering is easy to swap by mistake. I have to be sure btn_next is the control at (100, 10) with the Next text wired to goto_next(), and btn_previous is the one at (6, 10) wired to goto_previous(). I must not carry the "1 means next" assumption over backwards.

The existing tests already cover this once their lookups use the new names. Next_and_Previous_turn_spreads_and_stop_at_either_end should still pass, which shows that btn_next moves forward, btn_previous moves back, and both stop at the ends of a five-page book. The resize test clicks next then previous at each size, and the reading test starts from btn_next. If either button were mislabelled, these tests would fail on direction, and a missed rename would make the lookup itself fail.